When a call in XTreeTools fails, the TreeList is left in unbound-load mode. This happens with PopulateTreeList, PopulateTreeList2, InsertChild and InsertChild2, for example when the table is missing, the parent node is null or a required column is absent. The caller gets -1 and an error message, but the tree stays stuck mid-load. The tree should leave load mode whether the call succeeds or fails.

Each of these helpers calls BeginUnboundLoad on the tree, fills it inside a try, and calls EndUnboundLoad only after the try block. The catch sets rsErr to the exception message and jumps by goto to breakpoint, where it returns -1. That jump skips EndUnboundLoad, so every failure path leaves IsUnboundLoad true. Any later work on that tree then runs as if a load were still open. I am adding roTreeList.EndUnboundLoad() to each catch, just before the goto. A try/finally would be cleaner in principle, but the methods are built around the goto-to-label pattern and the success path already ends the load after the try. Putting the call in the catch closes the gap without reshaping the control flow. I still need to check whether any method calls BeginUnboundLoad outside its try. If one does, ending the load from the catch would not match.

The tests should drive each entry point into its catch and assert that IsUnboundLoad is false afterwards. The cases are a null table for PopulateTreeList, a null parent node for InsertChild, and a key field STATE that the table lacks for PopulateTreeList2. InsertChild2 should also be covered, given a node it cannot fill from that table. The existing null-reference test should check IsUnboundLoad as well.